Nothing checks that the pause screen really holds the game. Pressing back in a level should open the pause screen and stop play: a chain played under it must score nothing, and the game must still be paused several seconds later. Pressing back again should close the screen, return to the board and let play score again. Without this, a pause that lapses on its own, or a board that stays dead after resuming, would pass unnoticed.

The level-end tests already open the pause screen with the back key and check isGamePaused, then go on to the exit button and its quit confirmation. Nothing holds the game under the pause screen for a while, or closes it again with back and plays on. I want a test that starts level 3, waits for isGameLoadedSuccessfully, presses Escape and plays a chain. After 5 s it asserts that the top screen is still "GamePauseScreen", that isGamePaused holds, and that levelScore is 0. A second Escape should bring "GamePlay" back on top, clear the paused flag and let a new chain raise the score above zero. I check the score, not only the flags, because the score shows whether input reaches the board.

The scene setup needs care. The pause screen's close plays a tween with id "1" and closes only when it ends. The test scene must give the prefab that tween, move-typed, not autoplayed, with OnOtherPlaceClicked on its completion, so that back really closes the screen. The pause objective panel should be saved inactive, so it wakes only inside the pause screen. Now that the close tween takes time, the existing exit test should probably wait until InputController.canInput returns, up to 5 s, before it reads the quit screen, rather than trusting the fixed 1.5 s alone.